The parameter of the helpers that convert world positions to scene UI coordinates is named "wordPosition", which is a misspelling of "world". This confuses readers and autocomplete. It should read correctly while behaviour and the public method names stay the same.

WordToSceneAnchorPoint and WordToScenePoint each take a Vector3 named wordPosition. Each passes it to Camera.main.WorldToScreenPoint, divides the result by the screen size and scales it by gameSceneSize(). The anchor variant first offsets from the screen centre. The parameter is really a world-space position, so "word" is a typo. I want to rename it to worldPosition inside both methods and leave the arithmetic alone.

The method names carry the same misspelling. I'm not renaming them, because callers elsewhere probably use these names, and changing them would mean a wider edit across the project. Renaming a parameter only breaks callers that pass it as a named argument (wordPosition:), so I still need to search for those. A behavioural test isn't needed. Compiling the project is the real check, plus perhaps a quick check that the results match for a known point.